Several test classes have bare marker comments above their tests and shared fixtures, such as "// L3", "// L4", "// L8", "// L9", and in other test files "U1" or "R2". They explain nothing, and the test names already say what each test checks. They should go, so the tests read cleanly and carry no unexplained labels.

In this test class, four tests and fixtures carry an opaque label in a comment. The comment sits just before the [Fact] attribute on FindReturnsTheCircularRoute, AnalyzeFindsMergedInflowAndOutflow and ClassifyAssignsEveryMapCategory, and just before the static ModelCells array. What the labels stand for is unclear. Nothing in the code uses them, and the descriptive method names make them redundant. The same pattern shows up in the parser, comparison and updater test classes, so I'm clearing all of them together rather than leaving the codebase half-labelled.

The other option would be to expand each label into a real explanatory comment. But the test names already describe the behaviour, so I'm deleting the comments outright. I'm touching only comment lines. The attributes, the test bodies and the ModelCells initializer stay as they are. No new test is needed. The existing suite should pass unchanged, which confirms that nothing but the comments was affected.